Several test classes each carry their own copy of the same small helpers: reading a sprite name off a UI object and editing a shipped server answer before the game boots. The copies go by different names (Edit, EditMain, Change), and they behave differently. The recruit tests' main-sync edit quietly does nothing when the text to replace is missing, so a test can pass without setting up the case it claims. These helpers should live once in the shared test base. Every test should edit answers the same way, and should fail at once if the expected text is not there.

In the recruit and summon tests, EditMain reads syncMainInfo.json, runs a plain string Replace and writes the result back through Answer. Nothing checks that the text being replaced is actually in the file. If the shipped data changes, or a spacing detail like "\"gold\": 520" differs, the edit does nothing and the test runs against the default data. The tests for the gold shortage, the chapter-two reward and Ma Chao's formation would then pass or fail for the wrong reason. Other classes already handle this better. CampaignTests and BattleModesTests have a Change that asserts the text is present, and PlayerWindowsTests does the same under the name Edit. MailChatTests and PaymentsTests have a JsonNode variant that edits "obj". Sprite is copied word for word in three classes.

I am moving both kinds of edit into GameTest as protected overloads of one Change that takes the url: a text form that asserts with Assert.Contains, and a form taking an Action<JsonNode>. Sprite becomes protected static there too. I could keep EditMain as a thin wrapper for syncMainInfo, but that would keep a second name for the same thing. Naming the url at each call makes clear which answer a test is changing. The base class needs a using for System.Text.Json.Nodes.

In this file, the three EditMain calls become Change("syncMainInfo", from, to), and the local Sprite goes away so calls resolve to the inherited one. One behaviour changes: these edits now fail if the pattern is absent. The real check is that the recruit, reward and formation tests still pass, which confirms that each replaced fragment matches the shipped syncMainInfo.json exactly. The other test classes need the same switch to the shared helpers.